On X11, capturing a chosen window copies its rectangle of the screen, so any window lying over it is captured as well. The chosen window should be brought to the front before the capture, so that only its own contents appear in the image.

On X11, SetForegroundWindow in the window service just throws NotSupportedException. CaptureWindowAsync takes the window's bounds and grabs that rectangle of the screen, so whatever covers the window ends up in the bitmap. The fix has two parts. SetForegroundWindow needs a real implementation, and CaptureWindowAsync needs to call it and then wait briefly before grabbing, so the uncovered part can be drawn. That wait makes the capture method async. XRaiseWindow alone is not enough under a window manager, because the manager may redirect the restack. So when _NET_SUPPORTING_WM_CHECK is set on the root, I also send a _NET_ACTIVE_WINDOW client message to the root, with source indication 2 and the substructure masks. Without a window manager, raising is all that can be done.

The X11 interop class needs a few additions. These are the ClientMessage type, the two mask constants, and XRaiseWindow and XSendEvent. It also needs an XClientMessageEvent struct padded to the size of the XEvent union. The return value is whatever XRaiseWindow reports. A test should open a second xmessage window over the chosen one, wait until it is mapped, and assert that the window's capture matches the earlier uncovered capture byte for byte.